The empty readings table for an upload (Id, Time, Temp, Hum, Mark, Pause, Stop) is defined by hand, separately from the .elt readings table. The two can drift apart. The upload table should always have the .elt table's schema, minus its num column.

Right now `CreateTable` builds its own `DataTable`. It adds Id as an int primary key, Time as DateTime, Temp and Hum as nullable floats, and Mark, Pause and Stop as bools. That is a second copy of the layout the .elt data table (`DataElt`) already describes. Any change to one schema, such as a type, a column name or nullability, silently breaks the other whenever upload rows are copied into or compared with .elt rows. I'd rather derive the upload table from `new DataElt().CreateTable()` and drop its num column than keep the copies in sync by hand or factor out a shared column list. That way `DataElt` stays the one source of truth.

`DataColumns.Remove` throws if the column belongs to a constraint. So I need to check that `DataElt`'s table keys on Id and not on num. I also need to check that it really declares Id, Time, Temp, Hum, Mark, Pause and Stop with the same types, and Temp and Hum as nullable. Callers that index columns by position may shift if the order differs. A test should check the exact column names, types and order, the Id primary key, nullable Temp and Hum, and that there is no num column.